Several identifiers across the MG004 code are misspelled: mInfomUserPlantInfo in the plant request, condtion and bulidlv in harvest, and the Complte callback parameter in GameObjectFlyUtil. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the plant request handler, the result of NetUtil.PostOnce<UserPlantInfo> is held in a local named mInfomUserPlantInfo. That local is then used to check success, to set BuildBuffModel.investInfoData from data.invest_info, to show msg through TipsView, and to pass success to act. I'll rename it to mInfoUserPlantInfo at every use. Because it is a local, nothing outside the method depends on the name. The same cleanup fixes condtion and bulidlv in the harvest code, which are also locals. The property BuildLeve is misspelled too, but it belongs to BuildData, and renaming it would reach further, so I'll leave it for now.

The Complte rename on GameObjectFlyUtil is the one to check. It is an optional parameter on public static methods. Any caller that passes it by name, as Complte:, would stop compiling, so those call sites still need a look. No new tests are needed. A successful compile and the unchanged plant and harvest flows are enough to confirm the rename.